Arena rank rewards can only be loaded as two separate tables, rank rewards and participation rewards, each grouped into lists by key. Callers that want every reward row in one place have to merge them by hand. They need a single flat list of all rows, ordered by id.

Today ArenaRankRewardData has a LoadCSV that takes a path and fills two dictionaries by reference. One holds rank rewards and the other participation rewards, and each maps an int key to a List of rows. Anyone who wants the whole set, for example to show or step through every reward, has to walk both dictionaries and flatten them. Each caller would do this differently, and the order would follow dictionary iteration, which is not something to rely on.

I will add an overload that takes the path and a List by ref. It calls the existing loader into two local dictionaries, appends every row from both, and sorts by id. Reusing the existing parser keeps a single place that reads the CSV, so I won't write a second parser. The list is appended to, not cleared, so callers should pass an empty one.

The sort compares with CompareTo, but List.Sort is not stable. If two rows share an id, their order is undefined. Whether ids are unique across both tables still needs a look.

A test should check two things. The row count should equal the sum of both tables, and the ids should come out non-decreasing.